The shipped level's block drawer offers nine entries but does not yet include the catapult or the cannon, so players cannot build a catapult-to-cannon route. Add both blocks to the drawer, after the existing nine, and retune them so a catapult throw lands in a cannon that fires the pig back onto the end pad. The drawer-row test should reflect the new entries.

Today the drawer-row test loads the shipped level and expects nine buttons in DrawerButtons. Their sprites run from Block1 to Block10 in a fixed order, with Block17 fourth, and every count is 1 except the first ("3") and the sixth ("2"). The catapult and cannon exist only as prefabs made on demand; LevelFlight even calls CannonBlock during setup. I want both in the real prefab list, after FanBlock, so the drawer grows to eleven entries. The two new buttons should show Block6 and Block11, each with a count of "1". I am appending them rather than interleaving so the existing entry indices stay valid (PlainEntry, BombEntry and the rest up to FanEntry = 8). The new catapult and cannon entries come after those.

This test should pin the full ordered sprite list and all eleven counts, since those reveal whether the prefabs landed in the right slots. The anchor-ordering check and the DrawerSelectionLayer scale stay as they are. The flight and block tests are updated separately for the new catapult arc (out to 80 along +x) and the backward-firing cannon. That pairing is what lets a catapult placed at 15 reach a cannon at 75.